When voice chat opens the microphone, it calls Microphone.Start on the device even when the program's own recording is already running on that same microphone. A second recording started over the first disrupts the first, so either the program's recording or the voice input breaks. The voice input should share the program's existing recording on its device and leave the microphone running when voice closes. Other devices should keep working as they do today.

Right now HtcMicWrapper always calls Microphone.Start(device, true, 1, suggestedFrequency) in its constructor. It reads from readPosition 0 up to Microphone.GetPosition(device), and its Dispose calls Microphone.End(device). The microphone is a single device, though, and the program already records on it through MicrophoneRecordingManager. Starting again over that recording, and ending it on dispose, pulls the device out from under the manager. When the requested device is empty (the default) or matches MicrophoneRecordingManager.MicrophoneDeviceName, I'll ask the manager to start its recording, which it probably tolerates when it is already running, though I should check. Then I take its clip via GetRecordedClip. If that clip is null I fall back to starting the microphone myself, so the wrapper still tries its own microphone.

In shared mode the write position has to come from the manager's GetWritingPositionInSamples instead of Microphone.GetPosition. The device name may differ, and the manager's clip may not loop the same way as the one-second clip, so I also start readPosition at the current write position. That way voice does not replay old audio. The existing wraparound handling for a negative available count stays. Dispose must not call Microphone.End in shared mode. Tests should cover the empty and matching device names reusing the manager's clip, Dispose leaving the manager's recording alive, and another device name still starting and ending its own microphone.